The full-area transmission ROI, the last of the transmission ROIs, does not hold the configured measurement area. For an area that does not start at the top of the frame, or whose width differs from its height, the ROI comes out empty, partly zero, or made of the wrong pixels, so the full-area transmittance is wrong. Also, the two "data is null" failures in CalculateTransmissionPercentages arrive with their message text in the error-code slot, so callers cannot tell them apart. The full-area ROI should contain exactly the measurement area, and those failures should carry a proper measurement error code.

In GatherTransmissionData, the full-area ROI is sized as width times height from MeasurementAreaSizeData, which holds x, y, width and height. The row loop starts at y but stops before the height value, treating a size as an end coordinate. Each row copy also takes height pixels instead of width, while the destination offset correctly steps by width times n. With an area at y=4 and height 2, the loop never runs and the buffer stays all zeros. When width and height differ, each row copy either spills into the next row's slot or leaves a gap, and a large enough height could run past the destination array.

The fix follows the data's own layout. The loop should run from y up to, but not including, y plus height, and each row should copy width pixels starting at row times CameraWidth plus x. I am keeping the existing structure, with one Array.Copy per row into a preallocated buffer and n as the row counter. The destination offset of width times n is already right, so the loop bound and the copy length are the only fixes. The smaller square transmission ROIs use TransRoiSize and their own path, and I am leaving them alone.

In CalculateTransmissionPercentages, the two null checks call the DeviceMeasureException overload that takes a string and a category. That string is the error code, so the human message ends up as the code. I am switching both to the three-argument form with ErrorCodes.E23MeasurementDataMissing and keeping the existing text. The same cleanup is going on in other throw sites, such as the E21 no-device check, and DeviceMeasureException gets a message-only constructor for ExceptionHelper.ThrowIfNull that leaves the code empty. The other places that still pass a message as a code probably need the same look.

A test should use a synthetic frame, for example a camera width of 20 and pixel values 0 to 199, with an area of x 3, y 4, width 5 and height 2. It should assert that the full-area ROI is exactly 83 to 87 followed by 103 to 107. It should also check that a small ROI at the origin with TransRoiSize 2 still reads 0, 1, 20, 21, so that path stays untouched.